The header comment on the ParamModel2MultBatches model is in English, while the team reads Chinese and other model headers are being moved to Chinese too. It should read in Chinese, give the fully qualified class name, and keep its caller list, so maintainers can follow it.

Today the header of ParamModel2MultBatches is an English note. It says the class is the query for orders a multi-batch check-in or booking can join, and lists the callers whose members it covers: 022 IUOrderService.SearchSourceByMultBatches, 041 UserConnect, 003 CheckInNewVM, 008 DestineBussinessViewModel and 019 SelectLivingRoomOrTeam. Only the short gloss 多批次入住/预订 is Chinese. Sibling model headers, such as TuOrderByMultBatches and TuReserveInfor, are getting the same treatment, so this one should match their wording pattern.

I rewrite the comment in Chinese and add the namespace-qualified name MELREVIO.Server.Models.User.ParamModel2MultBatches so the class can be located without opening the file. The caller list stays identical, including the numeric part prefixes. The using directives and the class body are left alone, so there is no behaviour to test. A build is enough to confirm the file still compiles, and a read-through checks that the list matches the English one.